Several player interactions have no test coverage for repeated or late input. Pressing Interact a second time while a battery is still being picked up should add only one battery. Walter's kill and the execution that sometimes follows should not log any exceptions. A Black Hole that has already been used should do nothing when touched again. These edge cases need coverage so regressions show up.

The pick-up test for the battery only checks a single Interact press: movement and mouse look come back, and the Battery object is gone. It never checks what happens when the player presses Interact again while the pick-up is still running. I will add a scenario: look at the Battery, tap Interact, wait 10 frames, tap again, then wait 70 frames so the sequence finishes. Then I assert that Player.batteryCount is exactly 1. Today that second press also puts a MissingReferenceException in the log. I will assert on that too, to record how the code behaves now, not as a behaviour worth keeping.

The Walter test checks state after the kill, such as dead, reticle, Execution and death audio, but ignores the log. Earlier tests or setup may already have logged lines, so I save log.Count before the touch. Afterwards I look only at the lines after that point, using Skip, and assert that none contain "Exception". Skip needs System.Linq. Next to these, the Tesseract restore test gets an untouch followed by a second touch of the Black Hole. It then checks that Radio still exists and that "scene 3 loaded" appears only once.